The cash box screen, which shows a day's receipts and payments in each currency, cannot be brought into the project yet. The shared data layer lacks what that screen expects. It needs to load the signed-in user's privileges together with their role, to read a privilege value that may be stored as نعم, true or 1, and to translate between the account numbers the grids show and those stored with each payment. The box should build and respect each user's permissions.

DAL_General today loads the currencies and settings once, and offers select and one_op over a connection. It holds nothing about the user's privileges. It also has no notion of an account number the grids show as distinct from the one a payment stores. The box screen and the new MainModule expect a privilege table: MainModule.dt_user_priv reads DAL_General.dt_user_priv. So I add a static dt_user_priv, initialised to an empty DataTable so a screen reading it before any load finds no rows rather than null.

get_user_privileage fills that table from privileage joined to users, adding USER_PERM so a screen can test the role as well as the individual rights. The privileges are not kept per screen, so form_key selects nothing and I say so in the comment rather than invent a filter. Convert2BoolAny treats نعم, 1, or true in any case as true and anything else, including an empty string from privLoad, as false. It both returns the value and sets the out parameter, since callers probably use either form.

Every kind of account lives in the single factory table, so OutAccount and ConvertAccount are identity mappings on fid; the kind and amount arguments are kept only because the box's callers pass them. A test should check that get_user_privileage fills dt_user_priv with only that user's rows with USER_PERM, that Convert2BoolAny maps "TRUE", "1" and نعم to true and "لا" or "" to false, and that ConvertAccount(k, OutAccount(k, f)) gives f back.